Stopping the live email report reader service should shut down every reader it started. Each one should be cancelled and removed, with listeners told of each removal, and the service should then say it is no longer running. This behaviour has no test, so nothing stops it from breaking later without notice.

LiveEmailReportReaderService hands readers out through AddEmailReportReader. It announces them with the LiveEmailReportReaderAdded and LiveEmailReportReaderRemoved events and has Stop and IsRunning. The existing test in this class covers only error reporting ("Just a note"). No test checks what Stop does to readers that are still live. I still need to read Stop itself to confirm that it cancels every reader, raises Removed for each, and clears IsRunning. If it skips any of these, it needs fixing too.

My test builds the service with a real LiveEmailReportReaderFactory and adds two readers, so the loop over readers runs more than once. Both point at "localhost:1", which probably cannot connect, so they stay idle. The test mirrors the live set through the two events and keeps a reference to the first reader. After Stop it asserts three things: the mirrored list is empty, that reader's IsCanceled is true, and IsRunning is false. Checking through the events rather than internal state pins the contract that outside subscribers depend on.